Redrawing charts with line studies on them slowly leaks GDI resources. Every paint creates pens, fonts, brushes and clip regions that are never released, so a chart that is scrolled or repainted for a long time keeps growing its handle count. The drawing should stay exactly as it is, but each paint should release everything it creates.

In this study's paint routine, the caller's clip is saved with g.Clip.Clone(). A new Region(r) is then assigned to g.Clip. The two legs are drawn with two inline new Pen(Color.Black), and the dashed pen and the Tahoma font are created at the top. None of these appear to be released at the end, so each repaint leaves regions, pens and a font for the finalizer. The Clone is also wasted: the Graphics.Clip getter already returns a fresh copy that the caller owns, so I can keep that copy and drop the extra allocation. The setter copies the region it is given, so the temporary Region(r) can go in a short using block right where it is assigned.

I restore the clip as before and then dispose the saved region. I create one black pen for both legs instead of two, and dispose it along with oPen and the font. The other studies follow the same pattern, so I apply the same fix there, and share brushes that were being created per label inside loops. A test should check that repeated painting keeps the GDI handle count flat, and that the clip is put back afterwards so later drawing is not limited to r.